The keyboard layers view model has several misspelled identifiers: "Emurate" where "Enumerate" is meant in the device enumeration method, its busy flag and its lock object; "staup" for the startup info local; and "Batter" for "Battery" in the battery-timer callback. The typos make the code harder to read and search, since looking for "Enumerate" or "Battery" misses these members. Please correct the spellings throughout the file so the names say what they mean. Nothing the user sees should change: device enumeration, battery polling and process launching must behave exactly as they do now.

The view model runs a background enumeration of keyboard devices through a private async method currently spelled EmurateKeyboardDevices. Inside Task.Run it takes a lock on emurateKeyboardDevicesLocker, returns null at once if isEmuratingKeyboardDevices is already set, and otherwise sets the flag, does the work and clears the flag afterwards. The refresh path awaits that method and keeps the current list when it gets null. Separately, a DispatcherTimer with a two-minute interval at Background priority calls UpdateKeyboardDeviceBatterInfoCallback, and the process-launch helper builds a StartupInfo in a local named staupInfo and passes it by ref to NativeWrapper.Win32CreateProcess. None of this is broken. The names are simply misspelled, and that hurts reading and searching.

I want a pure rename: Emurate becomes Enumerate in the method, the flag and the locker; Batter becomes Battery in the callback; staupInfo becomes startupInfo. Every use has to move with its declaration: the timer construction in the constructor that passes the callback as a delegate, the await in the refresh method, the three places the flag is read or written, the lock statement, and the ref argument to Win32CreateProcess. All of these members are private or local, so the compiler will catch any spot I miss. I still need to check that nothing in the project refers to them by string, through reflection or bindings, since the compiler would not flag those. The call arguments stay as they are, including the 0x08000220 creation flags and the null command line, so the launch behaves as before.

While renaming I notice that the flag is cleared under hidppRequestLocker, not under the locker used when it is set. The comment there suggests the two operations are meant to exclude each other, so this may be deliberate or may not be. Either way, changing which lock guards the flag would change the locking behavior. That is a separate question and needs its own look, not a side effect of a spelling fix, so in this change I only touch the flag's name at that spot.

Because behavior should be identical, the main check is that the project builds cleanly and that a search for the old spellings finds nothing. If there is a test around enumeration, it should still confirm that a second concurrent call returns null while the first is running, and that the flag is cleared afterwards so a later call goes through. A rename that compiles cannot break either of these, but they are the behaviors worth keeping pinned down.